When a boss battle ends, either because the timer runs out or because the boss is defeated, the boss's time-up handler stays registered on the battle timer. A later timer expiry can then set off the boss game-over again after that boss fight has already finished. Each boss fight's timer handling should stop as soon as that fight ends.

The boss manager uses bossGameOver as its time-up callback on the battle timer's OnTimeEnd event. When it fires, it stops the timer and hands off to GameOverBoss. The method that handles the boss being defeated also stops the timer with StopTimerMove and clears enemies. Neither path removes bossGameOver from OnTimeEnd. Stopping the timer pauses it but leaves the subscription in place. If the timer is later restarted or reused, or another boss subscribes again, the old handler can run again or run twice.

The fix is to unsubscribe at both exits, next to the existing StopTimerMove calls. Using -= is harmless if the handler is already gone. I still need to check where the subscription is made and whether it can happen more than once per fight. A test should end a boss fight by defeat and then by timeout, run the timer to expiry again, and check that GameOverBoss does not fire a second time.